The Inquadro96 result row is added to the table empty and then filled. The labels bound to it can show a half-filled row. Its final row state also depends on which path the 1996 grading calculation takes. I want the row to appear only once it is complete, with the same state every time.

Right now the handler clears Inquadro96, calls Rows.Add() to get an empty attached row, and passes it to Inquadramento96 to fill. Because the row is already in the table, every column assignment reaches the bound labels while the calculation runs. Inquadramento96 also called AcceptChanges on the row at some exits but not at the early exit when AnniEconomici96 <= 2. So the row ended up Unchanged or Added depending on the data. Another edge case: if CByte(CodiceTipoMansione) overflows, the empty row has already been added.

I'll create the row with NewRow, let Inquadramento96 fill it while it is detached, and only then add it with Rows.Add(oRow). The AcceptChanges calls inside VbInquadramenti come out, so every path leaves the row in the same state once it is added. Filling a detached row is simpler than suspending binding around the call. It also means a CByte overflow leaves the table empty instead of holding a blank row.

A test should check three things. After a normal call the table holds exactly one fully populated row. The row state is the same whether the early exit or the full accrual path ran. An out-of-range job code adds no row.